The car selector test builds its fifteen XCar objects through a separate helper, and it links each object to a selector field by an index that is repeated elsewhere in the test. I want the test to be self-contained and easier to read. Each car should be bound to the field whose name matches its own name, and the behaviour under test should not change.

Right now MenuTests has a static helper, Cars(count), that makes GameObjects named "XCar1" through "XCarN". Only CarSelectorShowsOneCarStaysWithinOneToTwelveAndGoes appears to use it, and it calls it with 15. The test then runs an index loop from 0 to 14 and looks up the field "XCar" + (i + 1) on XSelectCarControll to assign cars[i]. That means the naming rule lives in two places, and the loop bound has to match the count by hand. If anyone changes one without the other, the fields and objects quietly go out of sync.

I'll build the array inline from Enumerable.Range(1, 15) and drop the helper. Then I'll loop over the cars and use each car's own name as the field name. The object's name and the field it fills can then never disagree, and the count appears only once. I should still check that nothing else calls Cars before I delete it. The test's assertions stay the same. The fields XCar1 through XCar15 must exist on XSelectCarControll, or GetField will return null and SetValue will throw.